Sync status names are inconsistent across the code: different places use Error, Conflict, ConflictDetected, ChangedOnPrem, CloudChangedOnPrem, UpToDate, Unchanged, Added and Failed. We want one agreed set of SyncStatus names used everywhere, so that status checks and the aggregated status shown in the tree mean the same thing.

The job schedule save path re-creates the link against the runbook when the schedule's status is SyncStatus.Added or SyncStatus.Failed. Otherwise it pushes only the schedule and re-reads it by name. The status aggregators elsewhere name the same outcomes in several different ways. One returns Error, ConflictDetected, CloudChangedOnPrem and Unchanged. Another returns Error, Conflict, ChangedOnPrem and UpToDate. We are settling on UploadError, UpdateConflict, ModifiedOnPrem and Synchronized. A schedule that exists only locally is CreatedOnPrem.

Here I map Added to CreatedOnPrem and Failed to UploadError. That keeps the meaning of the branch: new links and links that failed to sync are re-created. The rename has to reach every reference to the old names, and the enum itself probably changes in another file. The IsError, IsConflict and IsChangedOnPrem helpers still need a look to confirm they classify the renamed members. A test should check two things. A CreatedOnPrem or UploadError job schedule calls CreateOrUpdateJobSchedule with the looked-up runbook. A Synchronized schedule does not.